The theme editor's sample data providers build preview events, tasks and contacts by calling the storage composers directly. Those composers have had their constructor signatures reworked: parameters are renamed, one is dropped and one is added. The editor's sample code still uses the old argument names, so the theme editor no longer builds. The sample event, task and contact providers should be brought in line with the current constructors. The previews should keep showing the same items as before: the same titles, times, time zones, organizer and attendees. Then themes can again be edited against realistic sample data.

The three sample events build an `EventItem` from an `EventComposer`, passing almost everything as named arguments. The names used are `original`, `recurrenceRule`, `dateCreated`, `startDate`/`startDateUtc`, `endDate`/`endDateUtc`, `icalResource`, `categories`, `organizer`, `organizerUrl`, `lastUpdate` and `lastOccurrence`. A few arguments are positional: the `new TimeSpan(-1)` after `transparency` and the trailing empty `IAttachment` array. Each local/UTC pair is derived from one local value, so both forms describe the same instant, and the comment above the first event says so.

The composer's parameters now have different names: `parentEvent`, `recurrence`, `created`, `start`/`startUtc`, `end`/`endUtc`, `calendar`, `categoryNames`, `organizerDisplayName`, and an address parameter. There is no `lastOccurrence` any more. `lastUpdate`'s slot is now `nextReminder`. A `recurrenceIdUtc` follows `recurrenceId`. Named arguments stop binding when names change, so every call fails to compile. The fix is a straight rename in each call, plus dropping `lastOccurrence` and supplying `recurrenceIdUtc`. I give `recurrenceIdUtc` `DateTime.MinValue` to match `recurrenceId`, since these samples are not recurrence instances. I keep `DateTime.MaxValue` in the `nextReminder` position, which probably reads as "no reminder pending" and keeps the previews free of reminder state.

I could switch these calls to fully positional arguments, but the contact provider already carries a comment warning that positional arguments let a value slide into a neighbouring field silently when the types match. Keeping named arguments is what catches exactly this kind of signature change. The two positional arguments left in each call need care. C# only accepts a positional argument after named ones if every earlier argument sits in its own position. So the named arguments before `new TimeSpan(-1)` must still line up with the declared order. The attachment array must remain last, which depends on `recurrenceIdUtc` coming between `recurrenceId` and `recurrenceIdTimeZone`. If the compiler still accepts the calls, that confirms the order. I will still check the parameter list against the declaration.

The event composer spells its address parameter `organizerAdddress`, with three d's, while the task composer uses `organizerAddress`. It is unclear why, but a named argument has to match the declaration exactly, so the event calls use that spelling. Correcting it belongs with the composer, not here. In the invitation sample the organizer `mailto:` URI has to land in that address parameter, and the organizer display name stays an empty string.

The same signature work reaches the other providers. The task samples move from `original`/`dueDate`/`dueDateUtc`/`dueTimeZone`/`progress` to `parentTask`/`end`/`endUtc`/`endTimeZone`/`percent`, with the same reminder and recurrence-id adjustments. The contact samples need `ContactType.Contact` and `Gender.Unknown` in place of the old enum members. `ContactEmail` now takes a third argument, and I pass an empty string. Other callers of these composers elsewhere in the editor probably need the same treatment, and I will go looking for them.

To verify, the first check is simply that the theme editor builds. Beyond that, a test or a manual look at the previews should confirm four things. The three sample events keep their summaries and their local start and end times, two and a half hours apart. The UTC start and end still equal the local values converted. The invitation's organizer address is still the `mailto:` URI, with the "me" attendee intact. The `nextReminder` and recurrence id values come through as the sentinel values passed in, not shifted into neighbouring fields.